The debug/cheat utility methods in this component (GetFreeChest, GetFreeCoins, SkipOneDay, ResetProfile) each look up the character customisation component into a local variable named `ccc`. The abbreviation is cryptic and makes the code harder to read and search, especially since the same lookup is repeated in four places. Please give that local a descriptive name that says what it holds, consistently across all four methods, so the code reads clearly and matches the naming style used elsewhere. Behaviour must stay exactly the same; this is a readability cleanup only.

Each of these remote-callable helpers follows the same shape. It checks `this.RemoteCall(...).InvokeAndIsRemoteEnd(...)`, then finds the first `CharacterCustomisationComponent` among `World.Root.AllComponents`, reads its `Profile` through a null-conditional into a `TORBELIXPlayerProfileComponent`, and then mutates, saves and syncs that profile. In GetFreeChest and GetFreeCoins the component is used again at the end to call `RefreshFromProfileChange()`. Everywhere the component sits in a local called `ccc`, which tells a reader nothing. You have to look back at the declared type to know what it is.

The fix is a pure rename of that local to `characterCustomisation`, which follows the type name in camelCase. I am not pulling the repeated lookup into a shared helper, even though the four copies invite it. That would change structure, and the request is only to make the naming clear. A helper also has to decide how to return both the component and the profile, which is a design question for a separate change. Keeping the edit a rename keeps review trivial.

I need to rename every use in each method, not only the declaration. In GetFreeChest and GetFreeCoins that means the declaration, the `?.Profile` read, and the final `RefreshFromProfileChange()` call. In SkipOneDay and ResetProfile the parts in front of me use it only in the declaration and the profile read. I should still scan the rest of those two bodies for any later use of `ccc`, because a missed one would fail to compile. The new name must not clash with another local or parameter in these methods. Nothing in the visible lines uses `characterCustomisation` yet, but I'll confirm that when editing. Since these are locals, nothing outside the file can depend on the name, so no other files need touching.

On edge cases, the null handling stays as it is. `characterCustomisation?.Profile` still yields null when no component exists, and the `if (profile is null) return;` guard, or the `profile != null` check in ResetProfile, still short-circuits. The later unguarded `characterCustomisation.RefreshFromProfileChange()` is only reached when the profile is non-null, which means the component was non-null too. That reasoning is unchanged. The remote-call guards, the "RCB1" chest id, the currency keys and the fire-and-forget saves are all left alone.

As for tests, the behaviour is identical, so the main check is that the project still compiles with no stray `ccc` references. If there is coverage for these debug paths, it should keep passing. For GetFreeCoins, a test would confirm that the currencies are added and the customisation component gets its refresh call. For the chest path, it would confirm that a chest is added and the refresh happens. In both cases it should also confirm that each method returns quietly when no customisation component is present.